The share flows do nothing useful right now. The results screen's Facebook share and the mail actions in the main menu and settings have no sharer behind them, because the sharer factory is built empty at startup. Wire up both services so that these share buttons work.

During startup, AppStart configures SW and calls SetSharerFactory with a ServiceBasedSharerFactory built from the no-argument constructor. That factory looks up sharers by service name, so with nothing registered, a request from the results screen for the Facebook service or from the main menu and settings for email probably gets nothing back, or a fallback that does nothing. The factory already supports a mapping from service name to ISharer, so I pass it a dictionary instead of writing a new factory. The keys come from ValleRia.Sharing.Consts.Facebook.ServiceName and ValleRia.Sharing.Consts.Email.ServiceName, which keeps them matched to the names the callers request. The values are FacebookSharer and MailtoEmailSharer.

I spell out the full System.Collections.Generic.Dictionary name so I don't have to touch the usings. I also add a comment saying which screen asks for which service. I still need to check whether the callers use these same Consts names, and how the factory handles an unknown name. A test should confirm that each service name resolves to the right sharer type.